When the VPN registry key under the .DEFAULT user's software hive already exists, SetVPNRestartOnRegistry fails to record the VPNRequireSystemRestart flag. It only works when the key has to be created. The flag should be written whether or not the key exists, so the restart requirement is never silently lost.

SetVPNRestartOnRegistry first calls Registry.Users.OpenSubKey on the Example VPN path without the writable argument, and that returns a read-only key. When the key is missing, CreateSubKey runs with writable set to true, so the first write succeeds. Once the key exists, though, SetValue on the read-only handle throws. The catch only logs it, so VPNRequireSystemRestart never gets updated. The existing comment already describes this failure.

The fix is to pass true to OpenSubKey so that the open path and the create path both return a writable key. The other alternative is to always call CreateSubKey, which opens the key if it exists. I'd rather keep the current structure and change only the open call. The comment then needs updating to say that both paths now write. A test should check that with the key already present, the value ends up as DWord 1 and no exception is logged.